The generated task classes such as DODMOD_1, OK_2 and Uzup_TPK_1 refer to their parent program through the fully qualified Slownik_analityk_PR.Typ_P. They should use the plain parent type name. This makes them match the namespace layout and stay readable and consistent across all sibling programs.

Right now DODMOD_1 declares its parent field, its parent-taking constructor and its static Provide factory with the prefix Slownik_analityk_PR.Typ_P. The same prefix appears in OK_2 and Uzup_TPK_1. INFO_1 qualifies its own parent type the same way, as Slownik_analityk_PR.DODMOD_1. I want every one of these to use the bare type name. That probably works because the types already share a namespace, or because the qualifier no longer resolves the way it did. Whichever it is, these references should be plain names. The [ParentProgram(false, true)] attribute and the constructor bodies stay as they are. Only the type spelling moves.

I could add a using alias and leave the prefix in place. That would still leave mixed styles across the generated programs, so I am dropping the qualifier everywhere instead. Other programs under Typ_P probably carry the same prefix and need the same edit. I still need to check that no other type called Typ_P or DODMOD_1 is in scope that would make the bare name ambiguous. A build is the real test. Beyond that, a check that Provide still hands back an instance whose parent is the control that was passed in covers the behaviour.